The app misbehaves on phones whose culture writes decimals with a comma, such as German. Coordinates are formatted and parsed with the phone's culture, so the location in place-search URLs and the position read back from address lookups come out wrong. Failed network requests are also swallowed silently, which leaves the user with no explanation.

I want searches and lookups to work the same in every culture, and I want each failure to tell the user what went wrong. The test base needs a way to exercise both conditions.

The shared test base already swaps Console.Out for each test and puts it back in Dispose. It gives tests no control over the phone's culture, and everything goes to the fake ApiServer, which presumably always succeeds. Meanwhile the search page builds its URLs with myLat.ToString(), and the location page parses with Convert.ToDouble, both under the current culture. Under de-DE a latitude becomes "47,6097", which breaks the comma-separated location parameter. The catch blocks in the request callbacks are empty or show nothing. I am fixing those in the app with the invariant culture and MessageBox calls. The tests need to push the phone into both states.

For culture, a helper sets CultureInfo.CurrentCulture to de-DE. The base captures the original culture in a field when it is constructed, and Dispose restores it, so one test cannot leak into the next. Existing tests like CategoryLinkListsThePlacesWithinTheRangeNearestFirst can then just call it first.

For failures, I could teach ApiServer to misbehave. It is static and shared, though, so changing its behaviour risks other tests. Instead I start a throwaway HttpListener that answers every request with a fixed status and body, and I point PhoneNetwork at it. To find a free port, I bind a TcpListener to port 0, read the port, and release it. The loop runs on a background thread. When the listener is closed, GetContext throws, and that exception is swallowed to end the thread. Dispose closes the listener only if one was started, then points PhoneNetwork back at Server.BaseUrl. The tests should pin down the visible results: the "could not be done" wait text after a 503, and the message shown when a lookup fails with the page still on UpdateLocation.